The mail message browser control does not build. It forwards message property changes and card-item changes through events it does not declare, and its wait helper uses a cancellation token it does not have. The display settings (EnableThreadView, MenuMode, IsPrintMode), the CancelToken and the MessagePropertyChanged and MessageCardItemChanged events are declared elsewhere, on a separate nested data type, rather than on the control. The control itself should expose these settings, the token and both events, and raise the events, so the view compiles and outside listeners can subscribe to the control directly.

Today `MessageVm_PropertyChanged` and `MessageVM_CardItemChanged` invoke `MessageVmPropertyChanged` and `MessageVmCardItemChanged`. `Dispose` nulls both, and `WhenAllIfValid` passes `Token` to `Task.WaitAll`. None of those three names is declared on the control. The matching members live in the mail controls file inside an abstract partial `RefreshData` nested type, under different names: `CancelToken`, `MessagePropertyChanged` and `MessageCardItemChanged`. `CancelToken` there reads `tokenSource.Token`, but `tokenSource` is a private instance field of the control, so the nested type cannot reach it either.

I could add aliases with the `MessageVm…` names, or route through a `RefreshData` instance. Both keep the members in the wrong place. The control owns the token source and the message dictionary whose view models raise these changes. So I am moving the three properties, `CancelToken` and the two events onto the control itself, keeping the names already declared. Whatever subscribes probably uses those names; that still needs a check across the project. The handlers, `Dispose` and `WhenAllIfValid` then use the moved names, and the old nested block and its now-unneeded usings go from the other file.

`RefreshDataMenuMode` probably comes from `Jaldevo.App.Controls`, so I need that using. `Jaldevo.CustomEventArgs` looks unused once this is done, but I still need to confirm where `ThreadMessageCollectionChangedEventArgs` resolves from before dropping it.

Behaviour should stay as the comments describe. Disposal drops all subscribers, so nothing is raised after it. `WhenAllIfValid` surfaces cancellation as `OperationCanceledException` and a faulted task as `AggregateException`.

A test should pin these down:
- A property change on a registered message raises `MessagePropertyChanged` with that view model as the sender.
- A card-item change raises `MessageCardItemChanged` the same way.
- After `Dispose`, neither event reaches earlier subscribers.
- `WhenAllIfValid` observes `CancelToken`.